The startup `Run` method takes a callback parameter named `no`, which says nothing about when it fires. It actually runs when another instance of the app is already running. Callers need a descriptive parameter name so named arguments and call sites read clearly.

`Run` accepts several optional `MethodInvoker` callbacks: `run`, `beforeUpdate`, `onLicenseExpired` and one called `no`. Further down, in the else branch of the startup logic, `no?.Invoke()` fires. That branch is taken when the app is already running, so `no` is the "already running" callback. The name is cryptic next to the others, and anyone passing it by name has to dig into the body to learn what it means. Renaming it to `alreadyRunning` keeps its position and its optional null default. Only the parameter declaration and the single invoke site in the method change, so the runtime behaviour is identical.

I'd rather rename than add a new parameter and keep `no` as an alias, because that would only duplicate the API. The one break is for callers that use the named argument `no:`. Those stop compiling and need updating. Positional callers are unaffected. I still need to search the solution for `no:` usages. A test should confirm that the callback passed in that slot fires when an existing instance is detected.